The accessors on WeaponTableData are named WeaponData_0 and WeaponData_1, and those names say nothing about what each one holds. In the shop upgrade menu, one is used for the weapon's save key and pending-upgrade lookups. The other is used for the model asset, the displayed name and the current stats. Anyone reading or changing this code has to guess which is which, and mixing them up could silently show the wrong model or read the wrong saved state. Both accessors should have names that state their meaning across every caller, with behaviour exactly as it is today.

In UIShopWeaponUpgradeMenu the two accessors split cleanly by role. WeaponData_0 supplies tableName, which goes to PlayerDataManager.GetWeaponState and to ImportUpdateManager.isHaveWait. That makes it the weapon's fixed identity. WeaponData_1 supplies the weaponName for AssetManager.IsCanLoadAsset, the label from GetGunDisplayName, and the "now" stats in Refresh, which are set against GetMaxData. So it probably reflects the weapon as currently upgraded. The trouble is purely in the naming: a numeric suffix gives no hint of this split. I have to rebuild the meaning from the call sites each time.

I am renaming them to BaseData and CurrentData, which match the roles the callers already rely on. I considered keeping the old properties as aliases beside the new ones. That would leave two spellings in circulation, and the unclear one would keep spreading. A full rename is cheaper now, while the uses are few and easy to find. The wider effort on this code also renames other opaque members, for example Boolean_1 in DataManager. This rename fits that effort, but nothing else here depends on it.

The rename must reach every caller in one go, or the build breaks. That includes the property definitions on WeaponTableData itself, plus MenuUIManager, DataManager, UIShowWeaponMenu and any other files that still need a look. I will map each old name to its new one mechanically and reinterpret nothing. One case needs care. DataManager reads tableName from WeaponData_1, while this menu reads it from WeaponData_0. That is probably harmless if both share the same table name, but I am not changing which object it reads, so it becomes CurrentData.tableName. Whether it should really be BaseData is a separate question to check later. I also must not move any call between the two accessors, for example the asset check in the menu's setup, which stays on the current data.

The main check is that everything compiles with no remaining references to the old names. After that, behaviour must be unchanged in these areas:
- The upgrade menu shows the same weapon name, current and max stats, part name, level text and countdown.
- Pending-upgrade lookups still key on the same table name.
- The model still loads from the same asset name.
A quick pass through opening the upgrade screen and backing out to the shop list is also worth doing, since MenuUIManager uses the base weapon type to reselect the item.